The designer code produces compiler and analyzer warnings from a few redundant or odd constructs. In the page frame property view model, the main control manager is assigned to itself in one statement, and an object is cast to `object` only to call `GetType()`. Elsewhere there are unused locals and a pointless null-forgiving operator. Clean these up so the build is quieter, without changing any behavior.

In the `PageFramePropertyViewModel` constructor, `this.MainControlManager = MainControlManager = ...GetRequiredService<MainControlManager>()` assigns the same property twice in one chained statement. Analyzers flag this as a self-assignment, and it reads like a mistake. One plain assignment gives the same result, and `Designer` still reads `MainControlManager.Vm` afterwards. The insert of `InternalFieldTypePropertyItem` calls `GetType()` on `ModulePageDesign.ListPageDesign` after first casting it to `object`. `GetType()` is non-virtual, so it returns the runtime type either way, and the cast does nothing except add noise. I drop it instead of switching to `typeof(ListPageDesign)`, because the next line already uses `typeof` and a derived runtime type could behave differently. Keeping `GetType()` keeps the current behavior exactly.

The same sweep covers other spots. In `GetFieldDesigns`, the unused `manager` local becomes a discard, which keeps the required-service resolution and its throw-if-missing behavior. In the output pane handler, an unused `GetService<MainControlManager>()` local goes away. In `MatchConditionsViewModelSlim`, the `!` on `nameof(Name)` is meaningless and comes off. None of these should change behavior. A test could confirm that the page frame property list still contains the field-type item and the nested list-field item, and that `MainControlManager` and `Designer` are set after construction.